The method that ends a conversation between characters is misspelled as stopTaklingEachOther. That makes it hard to find and easy to mistype. Rename it to stopTalkingEachOther everywhere it is defined, called or mentioned, and keep the behaviour exactly as it is.

In this file, the talk-window handling calls chcc[playerNo].stopTaklingEachOther() in three branches: when a conversation is closed, and in the two branches that reset lastCommunicateNo and timer2 before going on. The method is defined on the character class as public, so callers across the project reach it through that misspelled name. A search for "Talking" misses it, and anyone writing a new call has to remember the typo. Adding a correctly spelled wrapper and leaving the old name would keep both spellings in use. So I'm renaming the definition and every call site in one pass.

Because the method is public, any call left on the old name stops the build. Those failures point to the sites I miss. Comments that mention the name, including the Japanese ones describing the conversation-stop step, need the new spelling as well. None of the surrounding logic changes. A test only needs to show that the project compiles and that ending a talk still clears isCommunicate on both partners as before.